Unregistering a receiver from a message manager does more than asked: besides unlinking the given component, it also sweeps out any destroyed receivers in the chain, and it rebuilds the chain's head every time. Unregistering should remove just that component from each message's chain. Many scripts also carry a `using UnityEngine;` they no longer need, which should go.

For each message ID, the ManagerBase unregister loop walks the whole EventNode chain. It drops every node whose data is the given mono, and every node whose data compares equal to null. It tracks a new head as it goes, then writes that head back into EventTree or removes the key. Sweeping dead receivers here hides lifetime bugs, because MonoBase already unregisters its components when they are destroyed. It also makes the loop harder to follow. I want to find the first node whose data is ReferenceEquals to mono, unlink it, and stop.

There are three cases. In the middle of the chain, the previous node is relinked past it. At the head with a successor, the successor becomes the EventTree entry. As the only node, the key is removed. A missing ID leaves node null, so the loop does nothing. Because the loop now stops at the first match, a duplicate registration would leave a node behind, so duplicate handling needs a look. Tests should cover head, middle, tail and sole-node removal, a missing ID, and other receivers staying in order. Once no UnityEngine types are used, the directive can go, here and in the other scripts.